The `Talent` class uses a private boolean named `fn` to track whether its default description and affix have been applied. That name tells a reader nothing. Rename it so its purpose is clear in both constructors. The constructors should behave exactly as they do now.

Both constructors of `Talent` read and set a private bool `fn`. The parameterless one returns early if it is already set. Otherwise it fills in "Talent Description" and `Affix.HackSpeed` and then sets the flag. The `(Affix a, float value)` constructor applies the same defaults when the flag is unset and then overwrites `description` and `affix` from its arguments. The flag means "defaults have been set", so I'm renaming it to `_defaultsSet`. The underscore prefix marks it as a private backing field. I'm only renaming, not simplifying the guard logic. The flag starts false in every new instance, so the guards look redundant, but removing them would change code beyond the naming issue.

The field is private, so only this class can reference it. I'll still search the project for reflection or serialization that uses the name "fn", since a serializer could key on the field name. A test should confirm that a default-constructed `Talent` still has the placeholder description and `HackSpeed`, and that the two-argument constructor still ends with the given affix.